The countdown that runs while a rewarded-ad state is active, and the code that builds its "mm:ss" label, is cluttered with no-op arithmetic and string padding. This makes the timer harder to read and maintain alongside similar counters in the project. Clean it up so the countdown and its displayed text behave exactly as they do now, with less noise in the expressions.

When player_rewarded equals 2, the script disables the ad collider and OK collider and toggles the ad panels. It then decrements s_ by Time.deltaTime multiplied by 1. Once s_ drops below zero, it borrows from m_, resets s_ to 59.9 and clamps m_ at 0. After that, one of four branches writes text_timer.text with zero padding, depending on whether m_ is above 9 and whether s_ is at least 10. Each branch appends a trailing String.Empty. Both the "*1" and the trailing empty string do nothing, so I drop them. In C#, once a string operand is in the chain, concatenation stays a string, so the text comes out the same. I keep the leading String.Empty in the m_>9 branches because it forces string concatenation before the int casts. Without it, (int)m_ + ":" would still work, but I'd rather not touch operand order.

The same cleanup fits other scripts. Manager_parking's timeScale decay has the same "*1", and MoneyLevelMan's "cur_add/cur_max" text has the same trailing String.Empty. I'll treat those alike and leave real logic alone. That includes the 59.9 reset and the m_<=0 clamp. A check should confirm the label is unchanged for values such as m_=2, s_=5.3 giving "02:05", plus one case with m_ above 9 and s_ at least 10. It should also confirm the countdown rate per frame is the same as before.